When an import auto-creates a sub-customer such as "Oak Bakery:Cafe", the local cache records it under its short name "Cafe" rather than its full path. A later row that refers to a top-level customer "Cafe" can then resolve to the sub-customer's ListID, so the transaction lands on the wrong customer. Customers created during an import should be cached under their full hierarchical name, so lookups by full name return the right record.

Today, when a level of a hierarchy is missing, the hierarchy-walking code builds a new BuilderContext whose lookup key is the full path from indexHierarchy[index]. Its Name is set to only the short segment from fqnHierarchy[index], because QuickBooks wants the short name plus a parent reference. After a successful add, the create routine caches a GenericEntityDetail with builderContext.Name passed as both the name and the full-name argument. So the cache row for "Oak Bakery:Cafe" carries FullName "Cafe". A later full-name lookup for a plain "Cafe" hits that row and returns the sub-customer's ListID.

I can't simply put the full path into Name, because Name is what gets sent to QuickBooks as the customer name. Instead, I'll have the context carry the full path separately: set FullName from indexHierarchy[index] next to Name, and pass builderContext.FullName as the cache's full-name argument. The sibling builder that walks customerNames/hierarchyIndex has the same pattern and needs the same fix. Any other caller that reaches this create path without setting FullName would probably cache a null full name, so I'll check the callers. A test should import an invoice for "Oak Bakery:Cafe" and then one for "Cafe" under the TRIMMED_FULLNAME strategy. It should assert that the second invoice's CustomerRef FullName is "Cafe".